Mounts cannot be played in the headless game scene. The scene has no mount button on the HUD and no widgets in the backpack's mount tab, and the creature prototypes are not set up to be ridden or tamed. There is also no way to put a wild creature in front of the player and tap it. So nothing covers taming a horse with its food, paging and buying in the mount tab, feeding, summoning, riding or getting off. I want the scene to support all of that through taps and clicks. I also want the state dump to report mount progress, and a `spawn KIND` command.

Today the game scene builder ends after the progression screens, the package screens and the player input, and nothing in it touches mounts. The state printout covers the world, the creatures and the player. The console commands are `give`, `skipnight`, `save` and `path`. The mount tab is growing page buttons, previews, a buy button, a feed button and a feed dialog. Its Start hooks listeners onto btFeed and btBuy, and its OnEnable calls SetSelect. SetSelect walks models and pageButtons, so opening the tab in a scene that never fills them would fail outright. The scene has to build every piece the tab now expects.

I'll add one mount-building step at the end of the game scene. The slot data comes from the Mounts table through the same reader the world uses for its mount slots. That keeps the scene's prototypes in line with what the tamed-entity manager loads, and avoids hard-coding a second copy of ids and feed lists. I size the array at 8, which matches the unlock array the tests set up. For each slot, the prototype in the entity factory is made ridable and gets its first feed item as the food that tames it. It also gets a saddle renderer that starts disabled, so summoning and riding can show that the saddle appears.

Each slot gets a page button with its lock and normal sprite names and a check mark. It also gets a preview model carrying body, saddle and shadow renderers and four distinct named materials. Naming the materials lets the printout tell a normal preview from a shadowed one by the body's shared material name. The preview is marked as having an eat animation, so it needs real walk, idle and eat clips and an eat interval. Every model starts inactive, since SetSelect shows only the current page. Next come the Prev and Succ arrows, the favour slider, the feed and buy buttons with a price label, and the feed dialog. The dialog holds a background that closes it on touch, a scroll list and six feed entries that can be selected, and it starts hidden. The HUD's mount button carries the dismount event, so one button summons or gets off.

To tap a creature, I need a screen point for it. My helper takes the nearest creature of the kind to the player and projects a point at 0.9 of its height. That probably lands on the body rather than the ground behind it. `spawn KIND` creates the creature two blocks along the player's forward through the normal creation request, so it behaves like one loaded from a saved chunk.

The printout lists only unlocked slots. For each it gives the favour rounded to three places against the maximum and the summoning threshold. It adds the current feed item only when one is set (not negative), and the summoned creature only when it exists and is active, noting a visible saddle. It then reports the ride, and the tab's page and preview material only while the tab is active in the hierarchy.

Tests should pin these down. Two wheat taps give a wild horse favour 2 without taming it or unlocking slot 0, and a further tap tames it and unlocks the slot. The arrows wrap past either end. A locked page shows the shadowed preview and the buy button. Feeding moves the favour bar. Summoning puts the mount out with its saddle, and the HUD button gets the player off again.